The REST client shares a single HttpClient, but every GET and POST writes the bearer token and the caller's extra headers onto the client's default headers. Headers therefore pile up across calls, a token from one request leaks into later ones, and adding a header that is already there can fail. Concurrent calls can also overwrite each other's authorization. Each request should carry only the token and headers from its own context. Separately, the request timeout is fixed at 30 seconds. It should come from a timeout value in milliseconds supplied through the client's context.

Right now the constructor builds one HttpClient with a hard-coded `TimeSpan.FromSeconds(30)`. The GET and POST helpers then change `_client.DefaultRequestHeaders`: they set Authorization when `context.AccesToken` is non-empty and `Add` each entry of `context.Headers`. That state belongs to the shared client, so nothing clears it between calls. A second call with the same custom header key adds the value again, or throws, depending on the header. A call without a token still sends the previous caller's bearer token. Two concurrent requests race on the same header collection, and a shared collection like that probably shouldn't be modified once requests are in flight.

The fix is to build an `HttpRequestMessage` for each call and put the token and headers on `request.Headers`. The POST request takes the caller's `content` as its body. Both calls go through `_client.SendAsync`. I could clear the default headers before each call instead, but that still races across threads and mutates shared state, so headers scoped to each request are the right fit. The existing `Accept` setup on the default headers stays, because it is genuinely common to all calls. For the timeout I read `context.Timeout` and apply it with `TimeSpan.FromMilliseconds`. The context type needs that property, and it needs a sensible default, because `HttpClient.Timeout` rejects zero and the constructor would throw. That other file still needs a look.

Tests should pin down three things. Two sequential requests with different tokens each send only their own token. A request with no context sends no Authorization header. Repeating the same custom header key across calls does not accumulate values. A test should also check that the configured timeout value reaches the client.